In the letter form, several controls do nothing when used. The buttons to delete an address, add a new address, delete the logo and load the insurance address don't respond. The letter register tabs don't filter the address list. The menu entries for line spacing, letterhead font, body text font and tab position have no effect. Choosing an address also writes field values back into the address grid while the fields are being filled. After deleting or adding an address, the wrong row ends up selected. All of these should work as their labels promise.

Several event handlers in this partial class of frmBrief have no Handles clause: btnLogoDel_Click, Button2_Click, btnNeueAdr_Click and btnLoadAdrVers_Click. They compile, but nothing ever calls them, so the buttons are dead. Adding the Handles clauses is the direct fix. The menu items for spacing, fonts and tab position, and the register TabControl1, have no handlers at all, so those need to be written.

The recipient fields each write their value into List1 at List1.Row from their TextChanged or SelectedIndexChanged handler. The text boxes check VersToBrief first, but the three combo boxes always write. The fields are also filled programmatically when an address is chosen in the grid, and in the VersToBrief prefill on load. In both cases every assignment echoes back into the grid. At best this is redundant. With the combos it can overwrite real data: the prefill sets cboAnrede to "Firma" and clears cboTitel, and those values land in whatever row is current. The other partial file now raises a flag, AdrLaden, around AdresseAnzeigen and the prefill. So every field handler should exit early while that flag is set. I prefer this to detaching and reattaching handlers, because one flag covers all thirteen handlers and matches how VersToBrief is already checked.

In Button2_Click, after the row is removed, AktZeile is decremented, and then List1.Row is set to AktZeile - 1. That subtracts one row too many. Using AktZeile puts the cursor on the intended neighbouring row. In btnNeueAdr_Click, List1.Row goes to the last row, but RowSel is set to 1 and row 1 is marked Selected. That leaves a selection from the new row back to the top. RowSel and the Selected row should both follow List1.Row instead. Clearing the fields afterwards still writes blanks into the new row through the TextChanged handlers, since AdrLaden is false there.

For the register tabs, I handle TabControl1.MouseClick. The handler takes the selected tab's Name in upper case as the letter and compares it with the first character of the Nachname column, column 2. The loop starts at row 1 so the header row stays untouched. The tab named "U" also takes U through Z. Rows with an empty Nachname get hidden. The first visible row becomes List1.Row and RowSel. Through RowColChange this fills the fields, and the new guard keeps them from writing back. If no row matches, the current row stays as it is, even though it is now hidden. That case is worth checking by hand.

The spacing entries mnuAbstand1 through mnuAbstand3 share one handler. It stores sender.Tag into Opt(51) and calls AbstandAnzeigen, so each item's Tag in the designer must carry the spacing value. That still needs a check. The two font entries open FontDialog1, preset from OptSchrift for index 52 or 53. On OK they store the font as a FontConverter invariant string, which is the format the other file documents for Opt(52) and Opt(53). On cancel nothing changes. The tab position entries set PosTAB, swap the check marks and call PosTABSchreiben.

Tests should check several things. Selecting rows in List1 leaves the grid data byte for byte unchanged. The VersToBrief prefill does not touch any row's Anrede or Titel. Deleting a middle row selects the row before it. Adding a new address selects only the new last row. Each register tab shows exactly the matching Nachname rows, with U–Z grouped together. A font chosen from the menu round-trips through Opt and OptSchrift.